Stepping between connectors with the custom steel dialog's Top buttons currently depends on the component being edited to reposition the new steel. The dialog should move the part onto the chosen landing and over-drop connectors on its own, whichever component opened it. The placement code that runs right after a drop should behave the same way. This matters because repositioning should not break or differ when the dialog is reached by a different path, and it should give the same result every time.

In all four branches of the two connector-stepping handlers, the dialog sets OverDropAttachPointIndex or LandingAttachPointIndex on m_cPlacement. It then asks m_cCompToEdit.setConnectorPosition to move m_objShapePart against m_cPlacement.TShapeOverDrop.instanceshape. So the repositioning is tied to whatever object m_cCompToEdit happens to be. The Placement and SelreZo classes are probably being split so their drop, regeneration and edit paths can be entered directly, and then keeping the connector math on a component instance makes less sense. I am moving it into a standalone SetConnector module that works only from the two shapes and the Placement.

I could have kept routing the call through m_cCompToEdit and made sure it is always set. But the calculation uses nothing from the component. It needs both shapes' connector managers, the dropped-on shape's position and the Placement, and nothing else. A module function is simpler, and the drop-time code in the other file can call it too. That caller changes the same way, and any other caller of the old method still needs a look.

The new function returns False without moving anything in three cases: either index is negative, either index is at or past the connector count, or the shapes cannot be turned into connector managers. The dialog ignores that return value, so an out-of-range step leaves the part where it is. When it succeeds, it stores both connector names in the Placement. A test should step the Top buttons and check that the part lands at the expected connector pair and that the stored names match. It should also check that an invalid index leaves the part's position unchanged.